The destination edit page's view model no longer compiles against the updated shared library. The old page-open metric name no longer exists. The bubble colour resource lookup does not give back a typed value that can go straight into a colour property. The property-changed override no longer matches its base signature. The page should build again and report its load time under the new naming scheme used by the other modules.

Today, OnAppearing stops the timer under PerformanceMetric.OpenEditDestination. The other modules are moving to names such as RestAreasStartPageLoading_FX, WebCamsStartPageLoading_FX and ChargingStationsSearchPageLoading_OD, so this page should stop DestinationPageLoading_FX. The start call for this metric is elsewhere, probably in the navigation code, and it must use the same member or the measurement never closes. I still need to check that. In the new-destination branch, ButtonColor is assigned straight from CommonHelper.GetResource("BubbleBGInitial"). GetResource probably now returns object, so I cast it to Color at the call site rather than change the helper's contract for every caller. The cast throws if the theme ever maps that key to something that is not a Color, and a test that opens a new destination should pin that down. The override of OnPropertyChanged has to match a base that now takes an optional parameter marked CallerMemberName. I give it the same signature the other view models are getting, and the body stays as it is.

The file may also use a RESX name that is ambiguous with another namespace now in scope. I add an alias for BRIDATOR.FENREVO.Unterwegs.Common.RESX rather than fully qualifying each use. A test should check that appearing stops the renamed metric. It should also check that a new destination gets the themed initial colour both in ButtonColor and in the model.